Three host-pool behaviours are wrong and untested. A partial add of a session host with its own VM size and assigned user leaves those values in the pool's default rollout configuration, so later rollouts inherit them. When a size lacks family quota, another size should be suggested only if the region's remaining cores can cover the request, not merely because that size's family has room. During a host replacement, a host whose users were already sent a message is picked again and messaged repeatedly while they stay logged on. All three need fixing and need regression tests.

For the partial add, the action engine builds a RolloutCommand whose RolloutConfiguration is the pool's ConfigurationObj.RolloutConfiguration object itself. The code then walks the properties of the action's JSON configuration and writes them onto that command, so a per-request size or AssignToUsers lands on the pool's in-memory default. The next add or rollout on that pool then silently carries the earlier request's values. The cause is shared mutable state, not the property walk. So the command should get its own copy. A JSON round trip through JsonConvert is the simplest deep copy of RolloutConfiguration that keeps every nested member. A shallow copy or hand-copying fields would break the first time a nested object or a new property is added.

The test for this sits next to the existing partial-add checks. It takes the default RolloutConfiguration of the personal pool from WorkerEngine.WorkerThreats. It then starts another partial add with a different user and asserts that VmSizeDefault is still "Standard_D2s_v3" and AssignToUsers is still null. Calling ActionEngine.StartActionAsync directly is enough, because the mutation happens while the command is being built. There is no need to wait for a whole rollout.

For quota, QuotaHandling.RequestQuotIdForRolloutAsync returns a count and a suggested size. I need to check its handling of the regional "cores" usage. The rule I want pinned down is that the alternative size is only suggested when the regional remaining cores cover the request. The test sets up two 2-vCPU SKUs. Standard_D2s_v3 is in a family limited to 4 cores, and Standard_D2s_v5 is in a family with 100. It asks for 4 hosts of D2s_v3, which is 8 cores. With a regional limit of 8 it expects 2 and "Standard_D2s_v5". With a regional limit of 6 it expects 2 and an empty string, even though the v5 family alone has plenty of room. The 2 is probably the number of hosts that fit in the requested size. I keep both cases in one loop so the only difference between them is the regional limit.

For replacement, the loop that selects hosts with sessions and sends the message can select the same host again on the next pass while its users are still logged on. That sends the notice over and over. Once a host's users have been messaged, it should not be picked again until they leave. I still need to look at where the selection happens to decide how to remember which hosts were notified.

The replacement test builds on the earlier timed-out run. It puts an active user session on replace-0, refreshes the worker state, and starts a new replacement with the text "Second notice", a 60-minute timeout and a bucket size of 2. It waits until that message arrives, lets the action keep running for a while, and asserts that exactly one "Second notice" was received. Then it deletes the session and expects the action to complete. Completing matters too: it shows that skipping the notified host does not leave the replacement stuck once the user logs off.

Related robustness fixes belong nearby, each with its own test elsewhere. A fire-and-forget StartActionAsync needs its fault logged and its entry cleared from _actionsRunning. The imaging wait should fail, instead of polling forever, when the temporary VM ends up deallocated or after 60 minutes. Resource graph queries need to follow skip tokens.